Some local variable names in the web event receiver code do not match what they hold. A probe that reads `RedirectUrl` stores it in `sOtherData`, and the year used to build the log date sits in `strTime`. The list event receiver has the same issue. The names should describe their contents so readers are not misled. Behaviour must not change.

In two handlers the code reads `properties.RedirectUrl.ToString()` inside a try/catch that swallows any exception. The result goes into a local named `sOtherData` and is never used afterwards, so the call seems to be there only to probe the properties object. In the logging routine the current year is stored in `strTime`, while `m`, `d` and `t` hold month, day and time. `dateValue` is then built as month/day/year plus time. Calling the year a "time" is misleading next to the real time string `t`. The list event receiver has the same kind of problem: it stores `List.BaseType` in `strListId`.

I am only renaming: `sRedirectUrl`, `y` to fit with `m`/`d`/`t`, and `strBaseType`. I could delete the unused probe locals, but they appear to exist to trigger the swallowed exception, so I keep the statements. I am also not reworking the date format, which would change the log paths from `Common.CreateFilePath`. No test should see any difference. A build and a check that log file paths are unchanged is enough.